The settings object used by the admin data layer has two robustness problems. If two threads compare two instances against each other in opposite directions at the same time, both calls can hang forever. Separately, computing the hash code throws a NullReferenceException whenever any of several optional text settings has never been set (connection string, HTTPS alias, colours, directories, certificate and key files, log level, CORS origins and others). Comparing settings from several threads, and hashing a freshly created or partly filled settings object, should both just work: no hangs, no exceptions, and unchanged equality results.

Equals currently takes the instance's own thisLock and then runs the field-by-field comparison. The fix's intent is that two instances never wait on each other, which tells me the comparison probably also takes the other instance's lock, or calls into it in a way that does, while this instance's lock is still held. If so, a.Equals(b) on one thread holds a's lock and wants b's, while b.Equals(a) on another holds b's and wants a's. That is a classic lock-order inversion, and neither thread ever makes progress. I still need to confirm exactly where in the comparison the other instance's lock is entered.

I can see a few ways out. I could order the two locks by some stable key, such as a per-instance id, but the class has no such key, and adding one only to order locks is intrusive. I could copy the other instance's fields without holding its lock, but that gives up the consistency the per-instance lock exists to protect. The simplest fix that is easy to get right is a single static lock, equalsLock, taken at the top of Equals before thisLock. Any Equals call then holds the global lock before touching either instance lock, so two comparisons can no longer interleave into the inverted order. The cost is that all Equals calls across all instances are serialised. For a settings object that is compared rarely, that is acceptable.

Two edge cases need checking. Equals(this) returns early through ReferenceEquals, and Monitor locks are re-entrant anyway, so taking the static lock does not change that path. Code that already holds some instance's thisLock and then calls Equals would take equalsLock second, which is a new ordering. I should search for callers of Equals made while holding an instance lock, for example from setters or change-tracking code, and make sure none exist.

The GetHashCode problem is separate and simpler. It XORs together the hash of every field, and it calls GetHashCode directly on reference-typed fields that can be null. Those are _connectionString, _httpsAliasName, _color1, _color2, _maintenancePassword, _logBaseDirectory, _tempDirectory, _databaseDirectory, _crtFile, _keyFile, _logLevel, _corsOrigins and _forceDatabaseVersion. Any unset one makes the whole call throw. _autoProfilerServerlUrl already uses the pattern of null contributing 0, so I will apply that same conditional to each of these fields. The hash of non-null values is unchanged, and equal objects still produce equal hashes, because a null field in both contributes 0 in both.

I will leave the remaining terms alone: the booleans, the ports, _databaseConnectionReference, _connectionDatabaseEngine and _selectedExpressionEvaluator. They are probably value types or enums, but I should quickly confirm that none of them can be null. Nothing outside this class needs to change, since the public signatures stay the same.

Tests should cover three things. First, hashing a default-constructed instance, and one with each nullable text setting left null, must not throw. Second, two instances with identical settings, including matching nulls, must be Equals and give the same hash code. Third, a concurrency test should run two threads that call a.Equals(b) and b.Equals(a) many times in a loop, with a timeout that fails the test if either thread does not finish.